The database test class contains a profile-management test (J10) that drives the profile editor grid the way a user would. It types into the grid's editing control, moves the current cell to commit, and invokes the grid's protected OnKeyDown through reflection to simulate Delete. That is UI-automation work rather than database behaviour, and it depends on internal grid timing and focus. It should no longer be part of this class, so the database tests stay focused on data behaviour and do not break when grid internals change.

Today J10_ProfilesAddRenameDeleteAndTheRefusedNames starts the main form with a device and clicks the btnProfileEdit navbar link. It then finds the single frmProfile MDI child and digs the DataGridView out of Grid1. Through a private TypeName helper it sets CurrentCell, calls BeginEdit, writes to EditingControl.Text, marks the cell dirty, calls EndEdit, jumps back to row 0 and pumps Application.DoEvents. After that it checks three Greek messages in Shown: reserved word, duplicate, and invalid name. It reads PROFILE rows by PROFILE_ID to confirm the names. It then renames row 1 to "Shop", sets barProfile.Caption, and deletes rows by reflecting into Control.OnKeyDown with Keys.Delete. It asserts that the active profile is refused and the other one is removed.

The problem is where the test lives and what it relies on. Almost everything in it is about grid mechanics: which row is current, when the edit commits, and the order of Answer() calls that queue dialog results before each step. Reaching OnKeyDown through BindingFlags.NonPublic ties the test to a framework method that is not part of any public contract. The DoEvents pump also makes the outcome depend on message-loop timing. Only the names() checks are really database checks. I could try to harden it, for example by calling the form's handlers directly, but that would be a rewrite of a UI test. It does not belong in DatabaseTests, so I am taking it out of this class.

TypeName is declared private and shared right above J10. Probably nothing else here uses it, but I will search the class before deleting it so nothing else breaks at compile time. OnUiThread, StartWithDevice, Link, Rows, Answer, Shown and CloseMain are shared helpers, and J13 and the tests before it still use them, so they stay. Link and Answer may now have fewer callers. I will check whether any helper is left unused and leave the rest alone.

The profile rules are still worth covering: "DEFAULT" is reserved, duplicates and blank names are refused, and the active profile cannot be deleted. Removing J10 drops that coverage from this class. If those rules matter, they should be pinned down somewhere that exercises them without simulated keystrokes, and whether such a place exists still needs a look. For this class, the check is simply that it builds and the remaining tests, starting with J13_ImportACsvFileIntoTheItemsOfTheChosenProfile, run as before.